When a V4 salary declaration document is loaded, RequestIdentificationBaseType is not read as the V4 schema type. Its V4 CastXElement entry casts the XElement to the V5 type. V4 elements should be read through the V4 generated type so that V4 documents are parsed by their own schema.

Right now the CastXElement dictionary in RequestIdentificationBaseType maps both ElmVersion.V5 and ElmVersion.V4 to a lambda that casts the XElement to global::Elm.Xsd.SalaryDeclaration.V5.RequestIdentificationBaseType. The V4 entry was probably copied from the V5 one. As a result, a V4 element is read through the V5 typed wrapper, and any differences between the schemas, such as namespaces or element names, are either ignored or cause a failure. The fix is to point the V4 entry at global::Elm.Xsd.SalaryDeclaration.V4.RequestIdentificationBaseType and still wrap the result as object, the same way V5 does. That only works if the wrapper's object constructor and its strategy can accept a V4 instance, so I still need to check that.

The same copy-paste mistake is present across many sibling wrappers, including PersonType, ChildType, AddressType, EmptyType_1 and TaxAtSourceSummaryType. Those need the same correction. The Common types should map V4 to the SalaryDeclaration.V4 types. NotificationsType needs a look of its own. A test should load a V4 XElement through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 type.